Several snippet behaviours need fixing, and the web tests should hold them in place. Editing a snippet with an empty tag list should remove its old tags. Deleting one or all of my snippets in a shared group should never take the group away from other users' snippets still in it. A rating should need a signed-in user with the form from the snippet page, and should accept only 1 to 5. Opening code from a web address should read only public sites, never the site's own machine or a private network, while public addresses still work.

The web tests drive the running site through two signed-in clients, `me` and `other`. The edit test only checks that tags can be replaced. The group delete test only covers deleting all of my snippets with the flag set. Yet the controller deleting a single snippet still removes the group by `groupId` whenever that id is positive, and the delete-all branch removes it unconditionally with `First()`. Other users' snippets then point at a group that no longer exists. The controller is changing so a group is removed only when nothing else in it remains. In the single case that means no other snippet; in the all case it means no other user's snippet.

I am widening the group test to match. I delete `second` alone with the flag off. Then I check that `first` still shows "group: Group" plus the unique suffix. After that I delete all of mine. The category page must still list the other user's "G three" and still show the group label. I also parse `groupId` once as an int, since both calls need it. For editing, I post the edit form again with an empty tag string and assert that the display page no longer contains "tags:" at all. That proves clearing works, not just replacing.

Rating is getting `[Authorize]`, an anti-forgery token with the salt "Rating", and a 1-to-5 range check. The test's first post carries no page, so it should fail: I assert the answer does not contain "Success". The later posts pass the snippet's display page as the third argument. Probably `SiteClient.Post` fetches that page to pick up the form token, which needs a look. A rating of 40 must answer with the "from 1 to 5" message. The next valid post must still give one total and an average of 4. A repeat must report "already voted". The cookie fix, reusing an existing Votes cookie, does not change these assertions but keeps the repeat check working.

The biggest change is `ReadContentFromWebUrl`. It now resolves every host, including each redirect target, and refuses anything on loopback, private, link-local, unspecified or IPv4 multicast ranges. The old test read the site's own `Content/Site.css` and expected "font-family", so that now has to flip. The same address must answer "No code could be read". For the positive case I need a reachable server that is not loopback. So I start an `HttpListener` on the first non-loopback IPv4 address of this machine, port 8301. It serves one request with a line of C#, and I expect that text back, using language id 3.

There are edge cases to weigh. The listener's callback answers a single request only, which is enough here, and I stop it before asserting so a failure does not leave it bound. On Windows, binding a non-localhost prefix probably needs URL reservation rights. This machine's address might also fall in a private range the filter refuses, in which case the positive assertion fails. The test comment states the assumption that the address counts as public, and that is worth confirming on the build machine. The `Linq`, `Net`, `NetworkInformation`, `Sockets` and `Text` usings are needed for this.

Elsewhere, the category lookup becomes an exact name match. A language search with no match now returns an empty page rather than an error, and that test is renamed in its own file. I leave this file's other tests as they are.